When a help button inserts text into the last focused text box of a window, it can target a read-only text box. That happens when the user last clicked into a display-only field. Help output should go only into text boxes the user can actually edit, so it is never lost or written into a field meant only for display.

Right now the static constructor of doesHelpMethod registers a class handler for GotKeyboardFocus on every TextBox. Each time one gets focus, it stores that box on its window through the attached LastTextBoxProperty. Read-only boxes can take keyboard focus too, for selection and copying. So clicking into a display field overwrites the remembered target, and whatever later reads LastTextBox probably ends up inserting into a box the user cannot edit. The simplest fix is to skip the assignment when the focused box has IsReadOnly set. The previous editable box then stays remembered.

I could instead check IsReadOnly at the point of use. But then a read-only box would still have displaced the editable one, and there would be nothing useful to fall back on. Filtering when focus arrives keeps the last editable box. A box that later becomes read-only after being stored is not handled here. The consumer may still want its own check, which needs a look. I also update the property's doc comment to say "editable". A test should focus an editable box, then a read-only box, and confirm that LastTextBox is still the editable one.